Leaving a stage screen does not free the textures it loaded. Each activation creates its own content manager, and nothing ever unloads it, so memory grows every time a stage is played. Separately, butterflies still appear while it is raining or snowing. They should only spawn when neither weather effect is active.

In Activate, when the instance is not preserved, I build a ContentManager as a local variable. Nothing keeps a reference to it, and Unload is empty, so whatever it loads stays resident after the screen goes away. The fix is to keep the manager as a field, assigned in Activate, and to call content.Unload() from Unload. Disposing it inside Activate isn't an option, because the loaded assets are still in use while the screen is alive. The other screens follow the same pattern: Begin, GoldStar and Completed each get a field and an Unload call, and the screen that owns the Stage forwards its Unload to Stage.Unload(). One edge case needs a look. Activate with instancePreserved true never assigns the field, so Unload depends on an earlier non-preserved activation having run first.

The butterfly check reads !Rain.Raining || !Snow.Raining. That is true unless both effects are running at once, so a single kind of weather never blocks spawning. It should be &&. A test could pin down that no butterfly gets added while either Rain or Snow is raining.